The game-server client code no longer lines up with the updated RMI protocol definitions that the login server and UI code already use. The connection error enum, the account-code acknowledgement ID and the signature for creating a field instance have all moved. In addition, the dynamic-link friend handler sits on the wrong stub slot, so that acknowledgement never reaches it. The game-server client should build against the new definitions, wire every acknowledgement to its own handler, and raise account-code results under the right ID, so that screens listening for them are notified.

Right now the join-complete callback compares `info.errorType` against `ErrorType.ErrorType_Ok`. The stub registration block assigns `m_GSstub.Ack_RequestFriend` from a delegate built on `this.Ack_DynamicLinkAddToFriend`. The account-code handler reports its result through `RmiInvoked[(RmiID)4154]` on both the error path and the success path. The field-entry path calls `GamePlayInstanceManager.instance.CreateInstance(channeluid, address, useChannelServer)` with three arguments. The login server side has already moved to `ErrorType.Ok`, `ErrorCode.OK` and IDs taken from `LoginServer_C2L.Common`/`LoginServer_L2C.Common`. The result-dungeon GUI now keys `RmiInvoked` by `GameServer_S2C.Common.Ack_SelectInstanceDungeonReward`. This file is the part still written against the old names.

The enum rename is mechanical. `ErrorType.Ok` is what the login server code and the new network tests compare against, so the game-server join check should use the same member. If I left it alone it would not compile once the old member is gone.

The friend wiring is a real bug and not just a rename. A method called `Ack_DynamicLinkAddToFriend` is being assigned into the `Ack_RequestFriend` slot through `Ack_RequestFriendDelegate`. That only worked while the two signatures happened to match. It means a dynamic-link add-to-friend ack never arrives at its handler, and a request-friend ack is sent to the wrong one. The stub now has its own `Ack_DynamicLinkAddToFriend` member and delegate type, so I'll assign the handler there. After that, `Ack_RequestFriend` is no longer assigned on this line. I still need to check whether a separate request-friend handler exists and should be wired elsewhere, or whether that ack is unused by the client.

For the account-code result, the handler stores `accountChangeID` and `accountChangeCode`, which makes it probably the `Ack_AccountCode` path. Under the new numbering that ack appears to be 4153, not 4154. Any UI subscribed under the correct ID would never hear about success or failure, and 4154 would fire for the wrong message. I'll change both invocations together so the error and success paths stay consistent. The nicer fix would be to key by the named `GameServer_S2C.Common` constant, as the dungeon GUI does. For now I'm keeping the numeric cast to match the rest of this file's style and correcting the value. Switching to the named constant is a reasonable follow-up, because a later renumbering would break this again in silence. I also need to check whether other numeric `RmiInvoked` keys in this file are off by one for the same reason.

`CreateInstance` now takes two more parameters. At this call site I have nothing to supply for them, so I'll pass `null, null`. That presumably keeps the current behaviour of a plain field entry, but I need to confirm in `GamePlayInstanceManager` that null is an accepted "not provided" value there and not something it dereferences. I'll also tidy two delegate constructions to drop `this.`. That is purely cosmetic and matches the neighbouring lines that already omit it.

For tests, the new loopback xunit fixture can already stand up a `NetServer` and `NetClient` and push RMIs across. It should pin three things. A join with the matching protocol version reports `ErrorType.Ok`. A server-sent `Ack_DynamicLinkAddToFriend` reaches the client's dynamic-link handler rather than falling to a not-implemented warning. And the account-code ack is observed under the same ID that `GameServer_S2C.Common` assigns to it, so the number in this file can't drift from the protocol definition unnoticed.